Paid invoices are being counted as open sales demand in the MRP run, which inflates requirements. They should be skipped so that only unpaid invoice lines produce demand. Also, processing customer requirements with no sales demand should finish cleanly and yield no requirement lines.

When invoice lines are read, every line with a positive QUANTITY is added to sales as a salesDemandTrx, whether or not the invoice is paid. An invoice already marked paid is no longer open demand, so its lines should be skipped. I'll gate the add on isPaid being "false" as well as on quantity. That is an exact string match, so I need to confirm isPaid is set from each invoice's IsPaid value and reset between invoices. Otherwise a missing value or an earlier invoice's value could wrongly keep or drop lines. Lines inside an invoice line group on a paid invoice probably go through the same branch and should be skipped too.

The progress-bar step computes 100 / sales.Count + 1. By precedence that is the quotient plus one, not 100 divided by the count plus one. With an empty sales list it divides by zero. Adding parentheses fixes both. Tests should pin down that a paid invoice with grouped lines adds no demand, and that processing an empty demand list leaves explosionDTL empty.